In ListItemComparer's comparison method, the local that holds the handler from Program.GetHandlers()[column] is named `col`, even though it is an IItemFormatter and not a column. That reads wrong next to `column` and BaseColumn. Rename it so the sort code is easier to follow, with no change in behaviour.

The comparer looks up an IItemFormatter by the `column` index from Program.GetHandlers(). It calls its Compare on the two rows. Unless the formatter's ID is BaseColumn.COL_EXTENSION, it breaks ties by a case-insensitive, invariant-culture compare of DisplayName() and then by extension. The local is called `col`, so a line like `col.ID != BaseColumn.COL_EXTENSION` reads as if a column object carries the ID. That mixes it up with the integer `column` right beside it. Calling it `formatter` matches its type and says what it does.

This is a rename of one local inside one method. Its three uses (the assignment, the Compare call and the ID check) all change together. Nothing outside the method sees the name, so no other file needs touching. Sort order and the tie-break rules stay exactly the same. Existing sort tests should pass unchanged, and no new test is needed for a pure rename.